The shared presentation model has renamed several enum members. The page-area value for the header is now ScrollingHeader, the image alignment values are now Center and Stretch, and there are matching renames for platform targets and other page areas. The Carbonite visitors still use the old names, so the portable project no longer builds against the updated model. The visitors need to work with the new names and behave exactly as before. Header icons and captions must keep the "PageTitle" style, and image alignment must map to the same layout options.

In this visitor, three places decide whether a presentation belongs to the header: the icon stack, the single icon image and the caption. Each one checks `presentation.DisplayArea.HasFlag(PageArea.Header)`. When the check is true, the element gets the "PageTitle" style id. Otherwise the element is styled by its own Uri, and captions also get `LayoutOptions.FillAndExpand`. The alignment switch maps `ImageAlignment.Left`, `Middle`, `Right` and `Fill` to Start, CenterAndExpand, End and FillAndExpand. Once the model's enums are renamed, `PageArea.Header`, `ImageAlignment.Middle` and `ImageAlignment.Fill` no longer exist, so this file stops compiling.

I'll make a straight one-to-one rename: `Header` becomes `ScrollingHeader`, `Middle` becomes `Center`, and `Fill` becomes `Stretch`. The branch bodies and layout options stay unchanged. I could add local aliases or a translation layer back to the old names, but that would keep outdated vocabulary alive in the rendering code for no benefit. The new names describe the areas better anyway, for example "scrolling" header as opposed to "static" header. One thing needs a look: `HasFlag` depends on the underlying flag values. I have to confirm that `ScrollingHeader` carries the same bit the old `Header` did. If it doesn't, items that combine flags will be routed differently.

The same rename has to reach the other visitors. The body filter switches to `PageArea.Page`, the centred header filter to `PageArea.StaticTitle`, and the platform switch to `PresentationTargets.IPhone` and `AndroidPhone`. The style-modifier mapping moves to `ScrollingHeader` and `StaticHeader`. Tests should pin down a few cases. A presentation flagged `ScrollingHeader` should produce the "PageTitle" style id for captions, icon stacks and single icons. A non-header caption should keep its Uri style and FillAndExpand. `Center` and `Stretch` should still give CenterAndExpand and FillAndExpand.